In AR mode the demo theme shows on tracking and hides on loss only once: on later track/lose cycles its music and video players don't reliably play and pause again. Fix that, and cover repeated cycles for the AR-mode demo theme in tests.

The shared test helper StartDemoTheme always starts the demo with "320&213&demo&1", which is the non-AR demo. The tracking test therefore builds its own start through Started with "&0", so it skips the camera, save path, resource server and theme-data steps. Without theme data there are no players, so nothing can show whether music and video follow tracking. In the behaviour code, the show-when-lost branch checks TrackingStatus.TRACKING where it should check LOST. The theme manager probably also leaves isChangeWithTrackingStatus set after a reset, which would stop later cycles from switching.

I'll give StartDemoTheme a mode parameter that defaults to "1" and is appended to the search string. Existing callers keep the non-AR demo unchanged. The tracking test can then ask for "0" and get the full theme, without copying the steps. The test should run three track/lose cycles. On each, it checks ISARARStatus, the theme's localPosition.y, that p1-music appeared, PlayMusic()/PlayVideo(false, 0) on tracking, and PauseMusic()/PauseVideo() on loss.